The GallaRex forms import many namespaces they no longer use, such as Nova.Sign.*, Nova.LCT.GigabitSystem.DataClass and SelmeTro.DataClass. This leaves the main forms depending on assemblies the app may not need. Clean up each file so it imports only what it actually uses, and keep the build working.

This file's using block pulls in Nova.ProcessRelated, Nova.Control.ImageAnimator, SelmeTro.DataClass, the four Nova.Sign namespaces, Nova.System, SelmeTro.StatusManage, Nova.LCT.PlaylistRecordControler, the Nova.LCT.GigabitSystem Proxy and DataClass namespaces, and a PlayProgramType alias that points at SelmeTro.DataClass. I believe the class body no longer references any of them, so I will delete them. The alias has to go together with SelmeTro.DataClass; if PlayProgramType is still used somewhere, the compiler will report it. I am leaving the duplicated SelmeTro and Nova.Assistant imports in place, because this change is about unused namespaces and not about tidying duplicates.

The same cleanup runs across the other GallaRex files. Some types they still use, such as PlayState and FileTransferInfoEventArgs, now need a home under Nova.Message.Common.PlayControll and Nova.Net, namespaces those files already import. One file also needs Nova.Control.Clock. The real check is a clean build with no ambiguity errors, followed by a smoke run of the main form.